The signal analysis visualizer, which shows THD, THD+N, SFDR, SNR and ENOB per AI channel, no longer builds against the current UI and measurement libraries. It should compile again so the AI analysis view can be used, with no change to what it measures.

The visualizer sets up a pulse reference level at 0.9 high, 0.1 low and 0.5 middle, and gives the unit as PulseReferenceUnit.Percent. That member name probably no longer exists in the measurement library the project now builds against; the enum seems to call it Percentage. The file also uses a bare Settings name, which could be taken for JalvaVio.UI.Settings now that the other forms refer to that namespace. I plan to add a namespace-scoped alias, Settings = JalvaVio.Properties.Settings, to match what DVChartView and DVSpectrumView get.

I only rename the enum member and keep the three fractional levels as they are, so the pulse measurements stay the same. Placing the alias inside the namespace makes it win over any Settings namespace brought in further out. The rest of the UI changes in the same effort, with DrawerOnTopOrLeft and style names as strings. A test should check that the view builds and that its per-channel rows give the same values as before.